When the bundled native privacy library is missing, the bridge searches every ancestor of the application directory and loads the first matching file it finds. Those folders may be writable by other users. The lookup should stay within the application directory's own build output.

After the bundled path misses, the fallback in PrivacyNativeBridge starts a DirectoryInfo at NativeLibrarySearchPath.ApplicationDirectory. It runs EnumerateLibraryCandidates for each directory and climbs through Parent until it reaches the root. The first existing file wins, so a nearer directory shadows a farther one. This is probably a convenience for finding the library from a repo checkout. The catch is that any directory above the app can supply the library, including folders other users may write to.

I am dropping the walk entirely rather than capping its depth, because any ancestor is already outside the app's control. The loop becomes one pass over the candidates for the application directory, still first-existing-wins, still returning null when nothing is found. WebRtcNativeBridge has the same upward walk and gets the same treatment, keeping its newest-LastWriteTimeUtc choice. A test should put a candidate only in a parent directory and expect null, and should check that a candidate under the app directory is still found.